The SqlSelect class and the code around it are hard to read. They are full of cryptic or leftover identifiers: backing fields called mc, md, me and mf, locals such as ot, cmm, gu, guj, t, li, list2, propIndex2 and propIndex3, and pairs of near-duplicate names such as SetConnStr0/SetConnstr and AddCmdInsert0. There is also a dead block in the Cmd setter that makes a GUID and never uses it. I want these names to say what they hold and the dead code gone, with no change in behaviour, SQL text or public API. That way the next person to touch the query-building code can follow it.

This class builds and runs SQL commands. Much of its state sits behind names that tell the reader nothing. MiliSecDb, PathFileTo, MethodName and IsSetNull are backed by mc, md, me and mf. The constructor calls two helpers whose names differ only by a trailing "0" and by letter case. SetConnStr0 copies the connection string, catalog and data source into fields. SetConnstr stores the ConnStr object and goes on to inspect its Sf member. Someone reading the constructor cannot tell which helper does which job, so I will name them by role: SetConnectionValues and SetConnStr.

The same goes for the locals. In the order-by setter, ot holds "ASC" or "DESC". In the max/min helpers, cmm is a ColumnMaxMin. gu is the parsed Guid in the string-taking AddCmdWhereAnd and AddCmdWhereOr overloads. guj is the BACKUP DATABASE statement. In GetTableNameOnly and GetListColumnIdentity there is a chain of tableName2 and tableName3, a LastIndexOf result called li, and a format string called t. The insert routine uses propIndex2, propIndex3 and list2 for the non-identity properties, the loop item and the parameter names. Inside that routine, t already names the object being inserted, so a format string also called t in the neighbouring method is especially confusing. Each of these renames is local to its method, so nothing outside the method sees it.

The Cmd setter has a block that runs when IsSaveCmd is set and the command is non-empty. It creates a Guid and then does nothing with it. The real saving happens in SaveCmd in another file, which builds its own Guid for the log file name. The setter block is dead, so I will delete it and leave the setter as a plain assignment. I am choosing deletion over wiring it to SaveCmd, because that would change when and how often commands are logged.

SqlInsert.AddCmdInsert0 is renamed to AddCmdInsert, and the overloads in SqlSelect are updated to call it. The instance methods on SqlSelect already carry that name. Inside SqlInsert the static overloads call each other with explicit type arguments, so overload resolution should stay as it is. On the SqlSelect side the static call is qualified with SqlInsert, so the compiler cannot bind it to the instance method of the same name. Anything else in the project that calls AddCmdInsert0 still needs a look and must be switched over. The query-generation helpers in the other file get the same treatment: wherOr becomes whereOr, and del becomes count for the COUNT query. SaveCmd's locals are renamed too.

Edge cases are few because this is renaming. I have to keep each format string byte-for-byte. That includes the identity-column query, the BACKUP statement with its quote escaping, and "order by [{0}] {1}". I also have to keep the Substring arithmetic in GetTableNameOnly exact. Inlining its final return is fine, since the value is the same. Public property names and accessibility stay as they are. MiliSecDb keeps its protected internal setter, and PathFileTo and MethodName keep their private setters.

For tests, the main point is that the generated SQL is unchanged. I want three checks. A multi-expression AddCmdInsert call should produce the same INSERT text. SetOrderBy should give ASC by default and DESC for OrderType.Desc. A bracketed, schema-qualified table name should come out of GetTableNameOnly as the bare name. Beyond that, a clean build confirms that no caller still references the old helper names.